The calibration calculations file has accumulated clutter that makes it harder to read and review. There are placeholder names like holder_sample, h_val, holderHPR and holder_error_in_deg, locals that are created and then immediately overwritten, copies made only to be read, unused variables, a list cleared twice during reset, and a long alias for the corrected heading/pitch/roll list. I want this tidied so the code says what it means. Loading, saving, coverage analysis, corrected HPR computation, reset and the magnetic error line must all behave exactly as they do now.

This is a behaviour-preserving cleanup, so every edit has to be something I can justify as having no observable effect. The places I care about are sample loading, the `$` lines and compass check lines, `ParseSampleLine`, the raw data reader, the two HPR writers, the coverage analysis loop, the array fill from `inputData`, the `ComputeCorrectedHpr` overloads, reset and `ComputeMagneticErrorLine`.

The callers of `ParseSampleLine` create a `new CalSample()` and then pass it as an `out` argument. An `out` parameter must be assigned by the callee, so that first object is never seen. Declaring the variable inline with `out CalSample` is equivalent. Inside `ParseSampleLine`, the object is built into `tmp` and then copied to `sampleOut` just before `return true`. Assigning the initializer straight to `sampleOut` is the same thing. The early `return false` path has to assign `sampleOut` already, or the method would not compile, so it is unaffected. I keep the comment about values being stored as float, because the `(float)` casts stay and load precision does not change.

Next, the renames: `holder_sample` becomes `sample`, `h_val` becomes `hpr`, `holderHPR` becomes `hpr`, and `holder_error_in_deg` becomes `absErrorInDegrees`. These are pure renames in local scope. In the raw data reader I need to check that `sample` does not clash with another local in the same method. The name `sample` is also used in the compass check parsing, but that is in a different method, so it should be fine.

A few spots copy a value before reading it. The coverage loop builds a new `Hpr` from the four fields of `CorrectedHpr[i]` and then only reads heading, pitch and roll. The array fill builds a new `CalPoint` from X, Y and Z and then only reads them. Whether `Hpr` and `CalPoint` are structs or classes, a plain assignment gives the same values for reading, because nothing is written through the local. I should still confirm there are no property getters with side effects on those types, though fields seem likely given the `ref hpr.HeadingDeg` usage. The `ComputeCorrectedHpr` overload that fills `CorrectedHpr` builds a fresh `Hpr` on every pass, so each added entry stays distinct after the rename.

Then the dead code. Both `ComputeCorrectedHpr(CalSample, ref Hpr...)` overloads assign `MasterPass.Coefs` to `c1` and never use it, since they read `MasterPass.Coefs` directly. Reading a property has no side effect worth keeping, so `c1` goes. Reset calls `CorrectedHpr.Clear()` twice, with `MasterCalSetup.Reset()` in between. I drop the second call. This assumes `MasterCalSetup.Reset()` does not add items to `CorrectedHpr`. That is probably true, but I want to check it. In `ComputeMagneticErrorLine`, `compasssCorrectedHeadingPitchRollList` is just another reference to `this.CorrectedHpr`, with the same list and indices, so using `CorrectedHpr` directly is identical. The `(int)` casts on heading, pitch and roll keep their truncation semantics, and only redundant parentheses go away.

No other file should need changes, because only locals and private internals are involved and no public signatures change. For tests, I want a load of a file with `$` sample lines and compass check lines, comparing the parsed M and A values, including float-truncated precision. I also want RawHpr and CorrectedHpr file output compared against the current output at F2. The coverage analyzer results, the magnetic error line points and the max error in degrees should match on a fixed dataset. Finally, after reset, `CorrectedHpr` should be empty.